Two counter-input tests, the internal-clock one and the 10 kHz pulse one, each spell out the same timing code. They start a stopwatch, read the count, sleep, read again and take the elapsed seconds. That duplication makes the tests harder to read and invites drift if one copy is fixed and the other isn't. I want the shared measurement written once, with the tests keeping their current assertions and tolerances.

Right now both tests build the measurement inline. Each starts a Stopwatch, calls Read(ci), sleeps (50 ms in the clock test, 100 ms in the pulse test), calls Read(ci) again, and uses Elapsed.TotalSeconds. The clock test checks (second - first) / 40e6 against seconds - 0.02 up to seconds. The pulse test turns seconds into pulses at 10000 per second and checks the difference against pulses - 200 up to pulses + 1. The sequence is identical except for the sleep length. That is the natural seam: a private static helper that takes the task and the milliseconds and returns the rise and the bracketing seconds as a tuple. A tuple fits better than two helpers or an out parameter, because both values come from the same measurement window and every caller needs both.

Order matters. The stopwatch has to start before the first read and stop after the second, so the seconds still bracket both reads and the upper bounds stay valid. The unsigned subtraction must stay second - first as uint, so a wrap behaves as it does now. The assertions and tolerances don't change, so both tests should pass exactly as before. Any other test in this file that repeats the pattern probably still needs a look to see whether it can use the helper too.